TriggerProtectionArena still refers to the server client types under the `Briverio.Server` namespace. Those types, including `CharacterData` and `CharacterInfoHandler` with its `ExternalProperties` enum, now live in `A2m.Server`, so this file no longer resolves them and the game scripts stop building. The arena trigger has to compile again. It must keep logging the same MQStats enter and exit events with the same account, avatar, user-class and group values. The sibling arena and social-menu scripts need the same update so the whole project builds.

At present, when the protection arena is activated or deactivated, the trigger reads the player's character from GameGlobals.CharacterInfos.PlayerInfos.Character and types it as `Briverio.Server.CharacterData`. It then sends "MQStats.enterArena" or "MQStats.exitArena" through Omniture. Each payload begins with four values looked up in GameGlobals.SSOInfo under `Briverio.Server.CharacterInfoHandler.ExternalProperties` keys: AccountID, AvatarID, UserClassID and GroupID. After those come the tribe, the display level name with spaces stripped, the object id, and further fields. The new `A2m.Server.CharacterInfoHandler` defines an `ExternalProperties` enum that has all four members. It also defines an OnExternalParamsReceived delegate that carries a dictionary keyed by that enum, so the SSOInfo lookups probably keep working once the keys carry the new namespace.

The breakage has one cause: the namespace moved, and this file still spells out the old one. There are two ways to fix it. I could add a `using A2m.Server;` directive and shorten the names, or I could keep the references fully qualified and only swap the prefix. The sibling scripts (TriggerArena and the two UISocialContextualMenu variants) are getting the prefix swap. I'll do the same here, so the files stay consistent and there is no risk of a short name like `CharacterData` clashing with another type in the global namespace.

Behaviour should not change. The event names stay the same, as do the order of the payload fields and the early-return path. One thing I can't confirm from these files is whether the enum's numeric values, or the way SSOInfo is filled, match what they were under the old namespace. Because the lookup goes by enum member rather than by integer, a renumbering shouldn't matter as long as SSOInfo is keyed by `A2m.Server.CharacterInfoHandler.ExternalProperties`. I still need to check that SSOInfo's declared key type is exactly this enum.

Every other reference to `Briverio` across the project also needs the same update; a project-wide search should find any left over. The main check is that the project compiles. Past that, a play test or a check of the logs should confirm that entering and leaving a protection arena still sends both MQStats events, and that AccountID, AvatarID, UserClassID and GroupID are filled in rather than missing from SSOInfo.